The raycast hit handling in the Survival.Activities tools names the hit collider `find`, and another tool uses `_current`, which reads like a field, for a local component. These names make the code harder to read. The local names should describe what they hold, and behaviour should stay exactly the same.

In this activity's use handler, a raycast up to `_distance` stores `hit.collider` in a local called `find`. The code null-checks it and branches on its tag. For "Resources" it passes its `ResourcesId` and `_selected.Thing.Use` to `_resourcesManager.Take`. For "Enemy" it logs a damage message using `_damage` and the collider's name. The name `find` reads like a verb, not a thing. A sibling activity has the same `find` pattern. Another uses `_current` for a `PickableComponent` local, which looks like a field because of the underscore. Since the pickable code already says `collider`, I'm aligning on `collider` and `component`.

This is a pure rename. Tags, the null check, arguments, and the log string, including its "Damege" spelling, stay as they are. The local `collider` could be confused with a `Component.collider` member if this class derives from one. That member is probably obsolete, but I should check for warnings. No new tests are needed. Existing behaviour for resource taking and enemy hits should remain unchanged.